The options dialog closes as though OK was accepted even when the maximum list size is invalid. After the "Not a Valid List Size" message, the parent's settings stay unchanged but the dialog still closes, so the user cannot correct the entry. A size of 0 is also accepted, though the list needs at least one entry. Separately, Ctrl+V or Shift+Insert anywhere in the dialog is checked against the timeout box's contents, so pasting into another field can be wrongly blocked or allowed. Invalid sizes should keep the dialog open, and each paste should be judged only for the box it goes into.

Today `StoreValue` returns nothing. It parses `textBoxMaxListSize.Text` with `ushort.Parse`. On an exception it shows "Not a Valid List Size" and sets `bOutOfRange`, which keeps it from writing the list size and the terminator option to `m_parentForm`. Both `pictureBoxOK_Click` and the Enter branch of `ProcessCmdKey` then set `DialogResult = OK` and call `Close()` regardless of the outcome. So a bad entry gets a warning and is then silently dropped as the dialog closes. Also, `ushort.Parse` accepts "0", and 0 passes through as a valid list size.

I'll make `StoreValue` return whether it stored anything. Both callers will set OK and close only when it returns true, so the user stays in the dialog and can fix the value. The lower bound fits in the same flag: after a successful parse I'll set `bOutOfRange` when `m_nMaxListSize` is zero. I'll move the message out of the catch into a single check after it, so parse failures and zero show the same text exactly once. A separate range check after the try is possible, but one flag and one message keeps the two paths from drifting apart. Cancel and Escape don't call `StoreValue` and should keep working unchanged.

The paste handler builds its candidate string from `textBoxTimeout.Text` and `SelectionStart` no matter which control has focus. If the list-size box has focus, the timeout box's text and caret decide whether the paste is swallowed. Adding `textBoxTimeout.Focused` to the condition limits the check to the box it was written for. Other pastes then fall past the Enter and Escape branches and probably reach the focused control through the normal path. That should be confirmed at the end of the method. If the list-size box needs its own paste filter, that is a separate task. The OK and Enter validation catches bad sizes in any case.

Tests should cover these cases. With "0", "70000", an empty box or "-1", OK and Enter show the message, leave the dialog open and leave the parent's list size and terminator option untouched. With "1" and "65535", the values are stored and the dialog closes with OK. Pasting text into the list-size box works whatever the timeout box contains. An invalid paste into the timeout box is still swallowed.